The engine-list test only confirms that the new engine's name appears somewhere in the settings file. It never checks that an option the user edits in the engine dialog is saved and later applied. An engine could therefore be registered with its option changes silently dropped, and the test would still pass. The test should edit an option, reload the saved settings, and prove that the stored engine entry and the edited value survive into a started engine.

Right now the test opens the engine list, connects to the engine, and checks that a "USI_Hash" row is in the option grid. It then clicks OK and checks the in-memory `Global.EngineDataList` entry. The only persistence check is `Assert.Contains(name, File.ReadAllText(Settings.FilePath))`, a raw text search. That passes whenever the name string lands in the file, even if the option list or the exe path is wrong or missing. It also never touches an edited option value, so the edit-then-save path has no coverage. I'll edit the "MultiPV" row's value cell (column 2) to "3" before pressing OK. After that I'll load the settings through `Settings.Load()` rather than grepping the file, and find the entry in `AS_EngineDataList` by `Id`. I'll check that its name, `ConnectData.ExeFilePath`, and option count match the in-memory data.

A matching count doesn't prove the edited value round-tripped, so I'll start an engine from the saved data with `UsiEngineHolder.Create(saved, "list")`. Then I'll assert that its "MultiPV" option reports "3" as `DefaultValue`, which is the effect the user actually cares about. The holder should be disposed, so it goes in a `using`. I'm assuming the engine in use exposes MultiPV, and that `DefaultValue` on a started engine reflects the configured value; both need a quick check. The test name should also say "edited options".